The report elements code no longer builds against the shared constants: the text field type is spelled differently from file to file, and a namespace import is unused. New elements must still default to the text field type, and saved reports must keep loading.

Right now an element's Type field defaults to ElementFieldType.Chaîne, and the same member is named in both its DefaultValue attribute and its initializer. Elsewhere the sorter compares against ElementFieldType.Text, and the params code checks for Chaîne. So one text member goes by two names, and the enum probably has only one of them. Other enums in the same set are moving too (ReportSortOrder, ReportLibFormat, TextTransformations). I am lining everything up on the single name Texte instead of adding an alias. The import of Tools seems no longer needed, so I drop it.

The attribute and the initializer have to change together. If the DefaultValue no longer matches the real default, a serializer that skips default values would drop or misread Type. I still need to check whether any saved templates store the old member name as text, because those would fail to parse after the rename. A test should check that a new element's Type is Texte. It should also check that text elements still get the label-query handling and are sorted by their order key.